Three player behaviours need fixing. The jump one-shot and the layered hurt clips do not play at the pitch they are configured with. The dust from a wall jump does not point the way the player jumps. PlayerCombat throws when its object has no Movement component, even though Movement should be optional.

The wanted outcome:
- Sounds play at their set pitch, and for layered clips that is pitch × speed.
- Wall-jump particles mirror their sideways velocity when the jump goes left.
- An object with PlayerCombat but no Movement can still make a side attack to the right and damage an enemy.

PlayerAudioController has one shared audioSource. Today PlayRandomSound saves audioSource.pitch, sets the clamped finalPitch, calls PlayOneShot and then puts the old pitch straight back. The layered-clip method does the same around its loop. The existing comment already says that clips still playing on the source follow later pitch changes. So restoring the pitch right after PlayOneShot means the jump clip really plays at the old pitch, and jumpPitch or hurtLayeredPitch × hurtLayeredSpeed have no audible effect. I can see two fixes. One is a separate AudioSource for each pitched sound, which means a bigger rework of the controller. The other is to stop restoring and leave the pitch set until the next sound sets its own. I am taking the second, and I will rewrite the comments to say that a clip still ringing will follow that next change. The clamp to 0.5–2 stays as it is, and 1.5 × 1.2 = 1.8 sits inside it.

PlayerCombat reads movement in many places without a null check. These include the input in AttackAction, the matching direction selection, the air and wall checks in CanAttack, attackDirection and wasGroundedWhenAttackStarted in PerformAttack, and the airborne animation branch. Each of these needs a fallback. Input becomes Vector2.zero so the attack is a side attack. Facing defaults to 1, meaning right. The "started grounded" flag counts as true, so no landing cancel can fire. The air and wall restrictions only apply when Movement is present. The normal hitbox offset currently multiplies by the live movement.facingDirection. I will switch it to the attackDirection locked in by PerformAttack. That removes one more dereference and stops a turn during the swing from moving the hitbox. While I am in there, the landing cancel should also clear isAttackingUp and isAttackingDown, so a cancelled directional attack does not leave those flags set.

The wall-jump dust comes from a prefab. With a positive velocityOverLifetime.x on the prefab, the spawned clone should get the x velocity negated when the jump goes left. Whether WallJumpVFX flips only the transform scale or also the module's velocity still needs a look. The test fixes the result: with the prefab at x = 4 and facingDirection -1 after the wall jump, the clone's velocityOverLifetime.x.constant is -4.

For tests, I set sounds.jumpPitch to 1.5 and pitchVariation to 0 so the result is fixed. After the jump I check that the source is playing and that its pitch is still 1.5. In the damage test I set hurtLayeredPitch to 1.5 and hurtLayeredSpeed to 1.2, then expect the pitch one step after TakeDamage to be 1.8 to three places. The combat case builds a bare "Swinger" with an Animator, PlayerCombat, an AttackPoint child and the Enemy layer mask. It sits 1.2 units left of the PatrolEnemy. After a Performed attack callback and half a second of running, the enemy's health should be 2.

A few edge cases need care. The test object has no Rigidbody2D, so the airborne branch must tolerate rb being null; it already checks for that. Changing the pitch behaviour affects every later sound on the shared source, so an overlapping tail may shift pitch. The comment should say this openly rather than hide it.